The reflector parameter dialog and the upgrade confirmation dialog each have a private durability method misspelled "Duralibity", which makes it hard to search for. The effect check also compares the effect type against a bare 0. Both should read clearly, with no change in behavior.

In ReflectorParams, the refresh path calls UpdateDuralibityInfo(pData) to fill the durability group, which is labeled "反射回数". UpgradeConfirm has its own private method with the same misspelling. Anyone searching for "Durability" misses both. I'll rename both to UpdateDurabilityInfo and update their call sites. Because each method is private, its callers are probably only inside its own class. I should still search the project for any remaining "Duralibity" spelling, for example in reflection strings or Unity event bindings, since a name kept as a string would break silently.

In the damage-bonus/skill section, the code tests effect.type == 0 to decide whether to hide the explanation and icon. I'll compare against BlockEffectType.NONE instead, because it states the intent. This only preserves behavior if NONE has the value 0, so I need to confirm that in the enum's definition before relying on it. A useful test opens both dialogs and checks that a reflector with no effect, or a null effect, still hides the icon and explanation text.